The main window's Tools menu offers only the QBMS Integration entry, so the program cannot open the export window from it. The program should have a Tools - Export item that opens the export window with the QuickBooks panel, as the other Tools tools are being joined in. A start-up test should prove the window opens with its QuickBooks tab.

Today mnuTools holds only toolStripMenuItemQBMSIntegration. The export window, FormExportMain, exists but nothing in the main form reaches it. I am adding an mnuExport item with a handler. The handler builds an ExportManager, gives it one Export entry named "QuickBooks" with the Data object type, and shows FormExportMain modally with the main form's icon. Stock units, backlog report and cash deposits go into the same menu at the same time. I register only the QuickBooks entry, not a general list of exporters, because that is the panel the menu item promises. The test should catch it if another entry creeps in.

In the test file, ProgramStartTests already drives dialogs through WithDialogs, a timer on the UI thread. It also has the Find and Menu helpers. So the new test logs in as demo, shows the main window and clicks mnuExport through Menu. When a form of type FormExportMain appears, the test reads the tab texts from tabControl1 and closes the form. It then asserts that the joined tab texts are exactly "QuickBooks". That fixes both the count and the name of the tabs. I probably also need to check that FormExportMain really names its tab control tabControl1. The class header comment has to list Tools - Export as well.